The client still requests the address list and single-resource data under the old "nortera" API path, while other calls already use "huaketang". These requests go to the wrong route. All address/resource requests need to use the same "huaketang" path so the data loads again.

This file fetches the user's address index with WebClient.DownloadData. It builds the URL from userobj.xdomain plus "/nortera/addres/index", adding userid and apikey as query parameters and a language cookie. The resource lookup in another file already calls "/huaketang/addres/resource", so the server-side route prefix probably moved and these calls were left behind. The fix is to change the path segment to "huaketang" and leave the query string, cookie header and ASCII decoding as they are. I'll also move the sibling resource call off "nortera". The file's "using WPF;" directive looks unneeded here, so I'll drop it, though I still need to confirm nothing in the file relies on it.

I'm not adding a shared base-path constant. The other call sites build their URLs inline, and one path fix shouldn't turn into a refactor. I'll search the whole project for any remaining "nortera" strings. A test should check that the built URL starts with xdomain followed by "/huaketang/addres/index" and still carries userid and apikey.